Every get and set overload in CachingService copies the same inline continuation: reads turn a faulted cache task into a null miss, and writes observe and drop the fault. There are about ten copies, differing only in the cache key. That makes the fault-handling policy hard to read and easy to get wrong when an overload is added or one copy is edited. I want the miss-on-fault and ignore-on-fault behaviour defined once and used by every overload. Behaviour, keys and the synchronous try/catch fallback must stay exactly as they are today.

Each overload of GetStringAsync and SetStringAsync in CachingService has the same shape. If IsDesktop is set, it takes the desktop path. Otherwise it calls DistributedCache inside a try block and attaches a continuation to the returned task. The read continuation is `t => t.IsCompletedSuccessfully ? t.Result : null` on TaskScheduler.Default. The write continuation is `t => { _ = t.Exception; }` on the same scheduler. The surrounding catch only covers a synchronous throw from the DistributedCache call. A fault that surfaces later in the task is handled by the continuation. That gives two separate failure paths, and both matter.

The problem is purely duplication. The same lambda appears once per overload: single key, two keys, the two three-key variants that build the same `{key1}:{key2}:{key3}` string, and four keys. Nothing ties the copies together. A reader has to check each one to confirm they agree. Someone adding an overload could copy a slightly different version, for example dropping TaskScheduler.Default or reading t.Result without the success check, and nothing would flag it.

I plan to pull each lambda into a private static helper. The read helper takes a `Task<string?>` and returns the continuation. The write helper takes a Task and returns the continuation that observes the exception. Both are static because they touch no instance state. Each call site keeps its own try/catch and its own key string and just wraps the DistributedCache call. I considered rewriting the overloads as async methods with try/await/catch, which would merge the synchronous and asynchronous failure paths. That changes more than I want, though. It adds a state machine per call and rewrites every method body, and the synchronous-throw path followed by the fall-through after the catch already works. Keeping ContinueWith with an explicit TaskScheduler.Default inside the helpers keeps the continuation scheduling identical to today.

The edge cases carry over unchanged, because the helper bodies are the same expressions. A cancelled read task is not IsCompletedSuccessfully, so it still becomes a miss. For a cancelled write, t.Exception is null and the continuation completes normally, so cancellation is swallowed just as a fault is. A faulted write has its exception read, so it should not surface later as an unobserved task exception. A synchronous throw still never reaches a helper, because the argument expression throws before the helper is invoked, and the existing catch handles it. Key formatting is untouched, including the comment noting that one three-key overload shares the three-string overload's key shape.

Nothing outside this class should need to change, since the public signatures and return types stay the same and the helpers are private. I'll place the helpers near the top of the class with short summary comments stating the policy. I'll be careful about where they sit relative to the existing doc comment on GetStringAsync. After the edit I'll grep for any remaining inline ContinueWith on DistributedCache calls, so no copy is missed.

Tests should cover both helpers' behaviour through the public overloads, using a fake distributed cache. A successful read returns the cached value. A read whose task faults returns null instead of throwing. A read whose task is cancelled also returns null. A write whose task faults completes without throwing and without raising an unobserved task exception after a forced GC. A DistributedCache call that throws synchronously still results in the existing fallback. It's also worth asserting that each overload still builds the same colon-joined key.